When a setup parameter is backed by an int field instead of a property, the stored value skips the index offset that property-backed parameters get. This makes field-backed index values off by one. Int fields should get the same offset as properties, so both forms give consistent values.

In this reflection path, when no property matches memberName, the code looks up a field with instance, public and non-public binding flags. It then writes its value into parameter.I, D or the bool slot based on the field type. The comment says plainly that fields, unlike properties, get no index offset. An int field that holds a zero-based index therefore ends up in parameter.I one lower than the same member would be if it were a property. The fix is to add the same conditional +1 to the int field case, using HasIndexOffset(owner, memberName). This keeps the offset rule in one place rather than inventing a separate check for fields.

I leave double and bool fields alone, since the offset only makes sense for indices. Fields stay written unconditionally. The property branch's other conditions are not copied here, only the offset. I should probably check whether the reverse path, reading parameter.I back into a field, subtracts the offset. If it doesn't, round-tripping would drift. A test should use an int field marked for offset and one that isn't, and assert values of n+1 and n.